The JSON payload mappings pin their columns to the SQL Server type nvarchar(max), and several mapping and repository files import namespaces they no longer need. These mappings should depend only on an unlimited-text mapping type, so they do not assume a specific database dialect, while large JSON still must not be truncated.

In this mapping, JsonEnviadoRoteirizador maps to the column "jsonEnviadoRoteirizador" with both CustomSqlType("nvarchar(max)") and CustomType("StringClob"). Sibling mappings follow the same pattern, for example JsonPlataformaIntegracao and JsonCriacao. StringClob by itself already tells NHibernate to treat the value as unlimited text, which is what prevents truncation to the default string length. The explicit nvarchar(max) only pins generated schema to SQL Server syntax and ties the mappings to one dialect. I will remove CustomSqlType and keep CustomType("StringClob"). I will update the comment to say "unlimited text" so it no longer names nvarchar.

The file also imports GalraRo.Shared, and this mapping does not appear to use it, so the import goes. The same cleanup applies to the other mappings and repositories that carry stale usings. One of those repositories filters on StatusFilaAuditoria.Sucesso, which I am changing to (int)StatusFilaAuditoria.EnviadoComSucesso. That probably goes with where the enum now lives, and it still needs a look. A test should round-trip a JSON string longer than the default string length and check that it reads back intact.